Several comments in the entertainment facility controller still carry leftover change-note wording: a "(键位/皮肤同步优化)" tag in the class summary, a "臻美重置" prefix, and "(增加项目说明)". They read like revision history, not descriptions of what the code does. Reword them to describe current behavior, with no runtime change.

FacilityController's comments carry leftover change-note phrasing. The class summary title ends in a parenthetical about key and skin sync optimisation. The portrait block is prefixed "--- 臻美重置：" with decorative dashes. The effect-text step says it "adds" the project description. These phrases describe when or why something was edited, not what the code does. That confuses readers, because the summary suggests the class handles key bindings or skins when its stated job is the facility selection UI logic. I'll strip the history markers and keep the substance. The summary becomes just the controller name. The portrait comment keeps the point that the entertainment screen forces a static portrait for alignment. The step-3 note becomes "含项目说明", so it states that the text contains the description.

Only comments change. The playerSpineGraphic deactivation, the sanityReward sign check producing "恢复" or "消耗", and the Mathf.Abs amount all stay exactly as they are. Other files get similar cleanup, so I'll keep the wording consistent with them. There is no behavior to test; a compile check is enough.